When a new part request issue record is inserted, the object never picks up the ID that the database assigns, so PartRequestIssueID stays unset after saving. Callers need the saved object to carry its real ID so it can be referenced or updated later.

The insert path currently adds an output parameter, @p_PartRequestIssueID, inside BypassPropertyChecks. That parameter is created inline and handed straight to cmd.Parameters.Add, so nothing keeps a reference to it. After ExecuteNonQuery and the Function.CheckRowsAffected call, the procedure's output value is simply dropped. As a result, PartRequestIssueID on the object still holds whatever it had before the insert rather than the key the procedure produced.

I'll hold the output parameter in a local variable, then assign PartRequestIssueID from its Value after the rows-affected check passes. That way, a failed insert throws before any assignment. I could look the parameter up by name in cmd.Parameters, but a direct reference is simpler and avoids depending on naming conventions. I'll use Convert.ToInt32 because it handles the boxed provider type. It would throw if the procedure returned DBNull, so I should confirm the procedure always sets the output. A test should insert a record and assert that PartRequestIssueID matches the new row's key.